The password-reset email links to a localhost development address instead of the portal, and it puts the reset token into the URL unescaped. Tokens with characters like +, / or = arrive mangled when the link is clicked. The email should link to the real portal, and the token should come back intact.

Right now SendEmailResetPassword formats the raw token straight into the ForgotPassword template. That template's href points at a localhost development port, so no real user can follow it. The token also goes into a query string with no escaping. A '+' decodes to a space, and '/' and '=' can be misread too, so any token with those characters fails to match the stored token on reset. I am escaping the value with Uri.EscapeDataString when it goes into the message, rather than asking token generation to avoid those characters. That keeps every token usable, whatever alphabet it uses. While I am in there I am also wrapping MailMessage and SmtpClient in using blocks.

The current test sends "TOKEN123", so it can't tell an escaped token from a raw one, and it only checks the end of the URL. I am switching the token to "TOKEN+1/2=". The test will pull the href for ResetPassword out of the body and check that it starts with the portal's ResetPassword URL. It will then URL-decode the Token parameter and check that the original value comes back exactly.